The HFAUTO form code carries clutter that makes it harder to read and maintain. It has temporary variables that only get returned or switched on, redundant casts and parentheses around enum flag combinations, and a resize helper whose name, Resize_AvailableAntennasCLKB, misspells the control prefix and doesn't match the CKLB_AvailableAntennas control it works on. We want a behaviour-preserving tidy-up of this code so that names match the controls they act on and the intent is obvious at a glance. The program's behaviour must not change.

In this file, Set_Message_Colors copies m_HFAUTO.m_Data.m_Setup into a local only to switch on it. The packet-summary formatter builds an interpolated string into a local and returns it on the next line. Display_UDP_Packet sets the text box Anchor through a cast to AnchorStyles wrapped in several layers of parentheses. The OR of AnchorStyles members is already of that type, so the cast and extra parentheses do nothing. None of these forms is wrong. They are noise, and I want the code to say what it does directly.

The resize helper is a real naming problem. It works on CKLB_AvailableAntennas, yet it is called Resize_AvailableAntennasCLKB: the prefix is transposed and placed at the end. I rename it Resize_CKLB_AvailableAntennas so it follows the control's name. It is private but is called from more than one place, including the antenna initialization code in another part of the partial class. Every call site has to change with the declaration, and the compiler will catch any I miss. I keep the body as is. The switch cases, the colors and the formatted text ("ANT=..., WX=..., FREQ=...") stay exactly as they are.

This fits a broader sweep of similar tidying in the same namespace: removing dead locals, and renaming a tuning-solution variable and a log filename so the names match what they hold. There is no behaviour to pin down with new tests. The check is that the project builds, that the antenna list still resizes when antennas are added or toggled, that message colors follow the setup selection, and that the UDP packet window's text box still fills and tracks the form as it is resized.